When a logical device refers to a physical device that no longer exists, validation returns an empty message in the physical-device slot. The user gets no explanation of why the device was rejected. Validation should name the missing physical device, and a test should cover this case.

In the validation service, the code walks through the physical device orders and looks each one up with PhysicalDeviceService.GetPhysicalDeviceById. When the lookup returns null, the loop breaks, but physicalErrorInfo is set to an empty string. A logical device that points at a deleted physical device therefore gets "" in the second position of the result. The caller probably reads that as a pass, and it is the same value a fully valid name gets in the first slot. I will replace the empty string with a localized message through I18NEntity.Get, with the missing PhysicalDeviceId filled into "The physical device {0} does not exist." This follows the other messages, which use the same formatted style. I keep the break, so only the first missing id is reported.

The existing ValidateLogicalDevice test should gain a case where "p1" is valid and "removed" is missing, under an unused name such as "Partial". It should check that the result is exactly "" followed by "The physical device removed does not exist." It should also confirm that the stored record count stays at 2, so validation still does not persist anything.